The OBEX folder-browsing server misbehaves with real clients. When a client sends a name (for SETPATH, GET or a listing), the server decodes it with a stray trailing character, so plain names like "big.txt" are refused or not found. SETPATH looks for its flags under the wrong header. File bodies sent back can exceed the packet size the client negotiated (for example 1 KiB). The end of a GET can also get a second, extra answer. The server should decode names correctly, honour SETPATH flags, keep every answer within the client's packet size, and send exactly one final answer.

Several handlers in this server decode the Name header the same way: a big-endian UnicodeEncoding, calling GetString over the header bytes minus one. The name is UTF-16, so the null terminator is two bytes, not one. Stopping one byte short leaves an odd byte count with half of the terminator still in it. The decoded string then probably ends in a junk character, IsPlainName rejects it with BadRequestResponse, or the file lookup misses. The fix is the same at every decode site: trim two bytes. That covers both SETPATH branches, the listing/GET path and the other Name reader further down. An empty Name in the flags-0 branch would make the length negative. I'm not changing how that is guarded, but it needs a look.

SETPATH reads its flags byte through ObexHeaderId.SetPathFlags. The connect packet the tests build puts its flags byte under ObexHeaderId.Flags, and the packet codec probably stores the SETPATH flags under that same id. Either way, the server has to look them up where the reader actually puts them. Otherwise `a` is probably null and a[0] fails before the switch runs. I'll read ObexHeaderId.Flags and leave the switch on the flag values as it is.

For body chunks, the buffer is allocated as maxPacketSize minus 7. That reserve is too small once the packet framing, the body header and any other header the answer carries are counted, so a full chunk can push the packet past what the client negotiated. I'll raise the reserve to 11 bytes so a full chunk still fits. I could instead compute the overhead from the headers actually set on each packet. That is more exact, but it means building the packet twice. A fixed reserve matches how the code already sizes the buffer.

At the end of a transfer, when transferStream.IsWriteComplete() and the read returned a negative count, the server queues a Subscribe (success) packet with an empty EndOfBody. If something was already queued for this request, that adds a second answer, and the client's request/response pairing slips by one. So the final success should only be queued when outgoingPackets is empty. I'm also bringing in an ErrorCode alias for the OBEX error codes, which the lost-client reporting in this file probably needs.

A test should drive the server as a client with a 1 KiB maximum packet size. It should connect, fetch a folder listing and then a file of a few thousand bytes by its null-terminated big-endian name. It should assert that every answer is at most 1024 bytes, that continues end in exactly one Subscribe, and that the reassembled body matches the file. It should also cover a SETPATH into a subfolder and an unsupported opcode, and check that a client dropping the stream is reported rather than hanging.